In the PayflowPro payment processor, the capture, refund and void operations each store the gateway reply in a variable named secureTokenResponce. That name belongs to the secure-token flow and describes none of these calls. Anyone reading or debugging these paths could easily think a secure token is being requested. The controller that handles the returned parameters has the same problem with a vague temp variable that holds the order GUID text. I want these names to say what each value actually is. Behaviour, stored data and messages must stay exactly as they are now.

Today the capture method sends a "D" transaction through PayflowProHelper.PayflowProCallAsync. The refund method sends "C" and the void method sends "V". Each assigns the result to a local called secureTokenResponce, passes it to order.SavePayflowProResponceAsync, and checks its Error property. On success, capture reads PNREF and RESULT from ResponseValueCollection into CaptureTransactionId and CaptureTransactionResult. The name looks like it was copied from the secure-token request code. It suggests a token exchange where there is none, which is misleading when tracing a failed capture or refund.

I'm renaming each local after its operation: captureResponce, refundResponce and voidResponce. I'm keeping the existing "Responce" spelling. It matches SavePayflowProResponceAsync, so the names stay consistent with the helper, and fixing the spelling across the extension method is a larger rename I don't want mixed into this cleanup. I considered one shared name such as response for all three methods. Each variable is local to its own method, so that would compile. Operation-specific names still read better when several of these methods are compared side by side.

In the controller, the value from GetValueBykey("USER1", parameters) is parsed with Guid.TryParse and then used in two OrderNotFound messages. Calling it myOrderGuidText pairs it with the parsed myOrderGuid and makes clear that the message shows the raw text, not a parsed GUID. Both string.Format calls need the new name. Otherwise the build fails.

These are pure renames, so there are no new edge cases. The transaction codes, request arrays, error handling, payment status and response keys all stay unchanged. I need to confirm that every use of the old names inside each method is updated. The refund and void success branches probably read from the response as well, and they need the same update. Existing tests for capture, refund and void should pass unchanged. They should still verify that an error on the response is added to the result, and that a successful capture sets PaymentStatus.Paid along with the PNREF and RESULT values. A controller test with an unparseable or unknown USER1 value should still produce the OrderNotFound message containing that raw text.